On the IO page, switching an output on turns its status bit on and sets the lamp's colour to red, but the lamp labels have no text. The colour therefore has nothing to show on, and the operator cannot see which outputs are lit. Each output lamp should visibly light red when its output is on and go back to black when it is off.

The output lamps Label_op0 onward are bordered labels whose Text is empty. The poll code sets ForeColor to Red or Black, and the existing test only checks that property and the "&&H08"/"&&H00" status text. That is why the test passes while nothing visible changes. A foreground colour only shows through glyphs, so the fix is to give each output label a filled-dot character as its text, so ForeColor turns it red or black. I would do this for every op label in the designer, not only op3. I have also considered painting the BackColor instead, but the existing code and tests both use ForeColor, and a glyph keeps that model unchanged.

For the test, the current method mixes the input poll, the output toggle and the memory IO button. I want to move the output part into its own test on its own controller port, 58, with no "ON" input sent, so the output behaviour is checked alone. The old test keeps its input and mio0 checks and gets a name that reflects that. The new test should switch op3 on, wait for "&&H08" and Red, and assert that the label's trimmed text is not empty. That non-empty text is the check that would have caught the blank lamp. It should then switch op3 off and wait for "&&H00" and Black.